When a PDF page is rotated by 90 or 270 degrees, the watermark rendering sizes the page image from the unrotated box. The result is a portrait bitmap for a landscape page, so the watermark is misplaced or distorted. The rendered size should match the page as displayed.

Right now the page size comes from the CropBox, or from the MediaBox when the CropBox width or height is zero or less. That size is converted from points to pixels at the requested DPI, with each side at least 1. The boxes describe the page before its Rotate value is applied. For a page turned by 90 or 270 degrees, the viewer and the renderer both show width and height swapped, but the pixel dimensions I compute keep the original orientation. The simplest fix is to swap pageWidth and pageHeight before the pixel math whenever page.Rotate % 180 is not zero. I prefer this to rotating the finished bitmap afterwards, because everything downstream then works in displayed orientation.

Using % 180 covers 90 and 270. It probably also covers -90 and values above 360, provided Rotate is stored that way; I still need to check how the library normalizes it. I also need to check whether later code places the watermark in unrotated box coordinates, since that would now be out of step. A test should render a 612 × 792 page with Rotate 90 and confirm the bitmap is landscape, 2200 × 1700 at 200 DPI. It should also confirm that Rotate 180 still gives 1700 × 2200.